Applying a Work With instance with its default transaction setting ("Apply WW Style") is not covered end to end. The test switches the instance to "Do not update", so nothing checks that the pattern writes a valid parm rule and mode-handling events into the transaction. Nothing checks either that re-applying after the settings rename the selection object updates its call there, rather than duplicating blocks or leaving the old name behind. I want the test to run with the default and pin down that behaviour, while events the language cannot resolve are still refused.

Right now the test saves Customer, loads the WorkWithInstance, sets UpdateTransaction to "Do not update", and saves that back before applying. It then checks only that the WorkWithCustomer and ViewCustomer web panels exist, and after the Selection setting changes to "List<Object>", that ListCustomer exists and WorkWithCustomer is gone. The transaction's rules and events are never touched, so the part of the pattern users see most in their own code goes untested.

The reason for sidestepping it is in how sources are read back. The lexer drops comments and blanks, so once the pattern has written its blocks, probably marked by comments, and the source is parsed again, those markers are gone. A second apply then cannot find what it generated before. A few other parser details also get in the way of validating generated events: a call after a dot becomes a Method node instead of a Function node resolved on the target's class, and a !"text" constant loses its "!". Those fixes live in the parser and lexer. Trailing trivia now travels with the tokens and Leading trivia with the lexer, and a leading Blank node is emitted. In this test I only need to exercise the result.

So I drop the three lines that override UpdateTransaction and apply with the defaults. The generated code refers to &TrnContext, whose type is the TransactionContext structured type. Normally the pattern's resources would bring that into the KB, but the test tree has none, so validation would fail on an unknown type. I add a small helper that saves a TransactionContext SDT with TransactionName as a VARCHAR of 128 and CallerOnDelete as a BOOLEAN. I call it right after the transaction is saved and before the instance is looked up. I could instead carve the pattern's resources into the test tree, but a hand-built SDT keeps the test self-contained.

After the first apply I re-read the transaction with Transaction.Get and check for a few things: the rule "parm(in:&Mode, in:&CustomerId);", an "If (&Mode = TrnMode.Insert)" block, and the calls "ViewCustomer.Call(CustomerId, \"\")" and "WorkWithCustomer.Call()". After the rename and second apply, events must contain "ListCustomer.Call()" and no "WorkWithCustomer" at all. The rules must still hold exactly one "parm(". That count is what catches duplicated blocks, and a plain substring count via a small CountOf helper is enough for it.

The tolerant reading of sources carries a risk: validation could have become lax enough to accept anything. To guard against that, I replace TrnMode.Insert with TrnMode.Nothing in the events, run ValidateData, and expect it to fail with a message carrying SRC0216 and "Nothing". If member calls resolved loosely, this would pass when it should not.

The doc comment on the test changes to describe all of this. It should say that the default saves the transaction with the rules and events the pattern writes, validated by the language. It should say that re-applying renames the selection and its call, with generated blocks found again by their markers. And it should say that an event calling a mode the language lacks is still refused.